Several parameter and local names in the infrastructure code say something other than what the values are. The repository's Save takes a ReleaseDocumentationState but calls it a DTO, and there are names like dbConn2 or a connector called connectionProvider. Rename these so each name matches its value, with no change in behaviour.

The repository's Save method takes a ReleaseDocumentationState, the domain type, but its parameter is named releaseDocumentationStateDto. The interface declares the same misleading name, even though its own summary says reads return a DTO while Save takes the domain state type. The method hands the object straight to connectionProvider.Execute with the insert command. Dapper-style execution probably binds @UserId, @ActiveVersion and the other parameters from property names, not from the C# parameter name. So renaming to releaseDocumentationState touches readability only, and the SQL stays exactly as it is.

I'll rename the parameter in both the interface and the implementation so they agree. I'll do the same cleanup elsewhere: DbConnectionHealthCheck's constructor argument becomes databaseConnector, assigned with this. to avoid shadowing, and dbConn2 becomes centralConnector. Callers that pass named arguments to these methods or constructors still need a check, since a renamed parameter would break them. Existing tests for Save should pass unchanged. No new test is needed beyond confirming the build and the insert still work.